The PDF-only extension rule in the post-approval document validators compares against a hard-coded "pdf" literal repeated in each validator. Accepted-extension rules should be defined in one shared place so they stay consistent and are easy to update, with no change in behavior.

Today this validator accepts a null Extensao and otherwise lowercases the value and compares it with the literal "pdf". So "PDF" and "Pdf" pass, and an empty string fails with "O documento precisa ser do tipo PDF". The same literal appears in several sibling validators in the PosAprovacao namespace. Some of them have the null guard and some don't. Those validators already read the size limit from ValidatorConstants, so the natural home for the extension is a new EXTENSAO_PDF constant next to TAMANHO_MAXIMO_ARQUIVO_MB. A per-class constant or a shared helper predicate would be heavier than a plain rename of the literal.

I'll change each validator's comparison to use the constant and nothing else. I keep the null-check differences between classes exactly as they are, and the message stays the same. The constant must hold the lowercase "pdf", because the value is lowercased before Equals. An uppercase constant would reject every non-null extension. A test should pin that null passes here, "PDF" and "pdf" pass, and "" and "docx" fail.